The Dive Tables form's load handler still carries a leftover designer name, Form3_Load, that doesn't match the form. As part of a general tidy-up of the codebase, the handler should be named after its form so the code reads clearly and stays consistent.

The form is named formDiveTables, and its Closed handler is already formDiveTables_Closed. The Load handler, though, is still called Form3_Load. It only calls LoadList, so the name gives no hint of which form it belongs to. I want to rename it formDiveTables_Load to match the Closed handler. The rename has to touch the method declaration and the `this.Load +=` wiring inside InitializeComponent. If I change only one of them, the build breaks.

Behavior doesn't change. The same method is hooked to the same event, and the form should still fill its list on load. There is no new logic to test, so checking that it compiles and that the dive tables list still appears on open is enough. Other files are getting similar cleanups, such as dropping redundant casts. I'll still search the project for any other reference to Form3_Load before renaming.